The two error fields in SeoToolsConfig that spider columns return have opaque names, ErrorValueFifteen and ErrorValueFifteenAlt. Nothing in the names says which one means a failed fetch and which means a missing column setting. They should get names that say so, because both hold the same #VALUE! error.

In this regex column, an empty Regexp returns a cell with ErrorValueFifteenAlt. Otherwise, if fetchException is set, the cell gets ErrorValueFifteen. SeoToolsConfig assigns ExcelError.ExcelErrorValue to both fields. Its own comment says callers can tell them apart only by which field they use, so the names are the only thing that carries the meaning. In every column the pattern is the same: the Alt field marks a missing configuration (Regexp, JsonPath, httpHeader, Query, Meta), and the plain field marks a fetch exception or an absent result. I am renaming them ERROR_ARGUMENT and ERROR_EXCEPTION to match those roles, not adding new fields or changing values.

The rename has to reach every reference or the build breaks. That covers the config declarations and initialisation, and the Http and Seo columns, including the response-time and link columns. Other files still need a search for leftover uses. Behaviour stays the same: the missing-pattern check still runs before the fetch check, and both still give #VALUE!. A test should pin that an empty Regexp with a failed fetch still returns ERROR_ARGUMENT.